The field accessors in the async state-machine wrappers under GameOverActionUnitPerformer (_PlayInner_d__0, _WaitDeathAnimationEnd_d__1, _ClearFortuneTellerBuff_d__2) name their local pointer variable `@field`. The verbatim-identifier prefix is not needed, because `field` is not a reserved word in an ordinary local context. It makes these getters harder to read and out of step with the rest of the codebase, which is moving to a plain `field` local. I want these accessors to read cleanly and consistently with the other wrappers, with no change in behaviour.

Each getter for `__t__builder` and `__u__1` in these nested state-machine classes works the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` returns for the matching `NativeFieldInfoPtr`. It stores the result in a local called `@field`. Then it passes that pointer to `il2cpp_value_box` along with the class pointer for `AsyncTaskMethodBuilder` or `TaskAwaiter`, and wraps the boxed result in the managed type. Nothing is wrong with the logic. The only issue is the `@` escape on the local's name.

The escape exists so a keyword can be used as an identifier. In C#, `field` is only contextual, and only inside property accessors in newer language versions. These are property getters, though, so I need to check one thing before renaming. If the project is built with a language version where `field` means the compiler-synthesized backing field, a bare `field` could mean something else. As I understand it, a local declared with that name shadows the keyword meaning, and the other wrappers in Game.UI and in DialogManager are getting the same rename. So I'll assume the project's language version accepts it, and confirm with a build rather than reason it out. The compiler should also produce identical IL, because `@field` and `field` name the same symbol.

I'm renaming rather than picking some other name such as `ptr` or `fieldPtr` because the surrounding files settle on `field`. Those include the `__1__state`, `__4__this` and `__t__builder` accessors, and the `ev` accessor. Choosing a different name here would bring back the inconsistency I'm trying to remove. I'm also leaving the pointer arithmetic alone. These getters cast through `(byte*)(void*)` and `IntPtr`, while other files use `nint` with direct addition. Both are correct, and aligning them isn't part of this task.

The comment on the `_PlayInner_d__0` builder getter says the builder is boxed into a new native object, so callers get a copy and changes to it don't reach the state machine. That is still true and stays as written. It doesn't mention `@field`, so it needs no edit. The DialogManager doc comments, by contrast, had stray `@field` text in prose, which is being cleaned up there. I'll grep this file for any leftover `@field`, including in comments, and check the `__1__state` and `__4__this` accessors of these three state machines too. This file only reaches the builder and awaiter getters, so the rest probably already use a plain name or hold no such local.

Edge cases are few. The rename is purely lexical, so every use within each getter has to change along with the declaration. Each getter uses the local twice: once where it's declared and once as the argument to `il2cpp_value_box`. If I miss one, the build fails, and a failed build is easy to spot. I also need to make sure no other identifier called `field` is in scope, such as a member, that the local would shadow in a surprising way. Nothing in these getters points to one.

For testing, a compile is the main check. Beyond that, a regression test could confirm that reading `__t__builder` or `__u__1` from each of the three state machines still returns a wrapper built from the value at the correct field offset. It should also confirm the value is still a copy, so changing it doesn't alter the native state machine, which is the behaviour the existing comment describes.